When the doctor's-advice fragment fails to load its data, nothing is reported. The error is silently swallowed and the screen is left half-initialised. Separately, selecting an order row that has no next perform time throws. Failures should be visible to the user, and such rows should display normally.

InitData wraps its setup steps in a try with an empty catch. Any exception stops the remaining steps, so IsInited never becomes true and YzStopDate is never set. The user gets no sign of what went wrong. I still want to keep the catch, because letting the exception propagate out of initialisation could take down the host form. Instead, the catch should capture the exception and show its message through WdWinUtils.Alert. The partial-init behaviour stays as it is, and the comment needs updating so it says the error is reported, not swallowed.

In the row-selection handler, NextExecuteDate is assigned from row.NextPerformTime.Value. That throws whenever the nullable is empty. Coalescing to default(DateTime) avoids the exception and shows the default date. A test should select a row with a null NextPerformTime and check that no exception occurs and NextExecuteDate equals default(DateTime). A second test should force InitData to fail and check that an alert appears while IsInited stays false.